Three terminal test classes each build the same harness on their own. TerminalSessionTests, TerminalKeyTests and LinuxFileOperationTests each create a temp root with A and B panel folders, build PrototypePaths and a LocalTerminalSession over a queued dispatcher, and clean up in Dispose. Each also carries its own copies of Type, Press, Screen and, in some, Approve and JobsTakenIn. These copies have already started to drift: Press takes modifiers in one class and not another. I want a single shared harness for driving a session in tests, so that helpers stay consistent and new terminal tests don't copy it again.

Today TerminalSessionTests is an IDisposable of its own. Its constructor makes a temp directory with the prefix "lantezo-tui-", creates the Left and Right folders, and writes notes.txt into Left. It then builds PrototypePaths over a "fixture" folder, builds a LocalTerminalSession whose OwnerDispatcher enqueues onto _posted, calls CompleteStartup, and waits until the screen shows notes.txt. At the bottom of the class it keeps private Type, Press and Screen. Screen drains the queue and renders at 120 by 40 until its predicate holds or ten seconds pass. TerminalKeyTests has almost exactly the same code. LinuxFileOperationTests already pulls construction into a Start helper and has Approve, JobsTakenIn and a Press with KeyMods.

I'm moving all of this into an abstract TerminalSessionFixture base that the three classes derive from. The base takes the temp prefix in its constructor, so each class keeps its own folder name. The base creates the root and both panel folders and owns Dispose. The test class still writes its own files before it calls Start("fixture"), because the files have to exist before the session lists them. For that reason the base leaves _paths and _session unset, and each derived constructor assigns them from Start. The members are private protected, which keeps them inside the test assembly.

TerminalSessionTests also subscribes to StopRequested after Start returns. That is fine, because nothing that stops the session runs before the first Screen call. The shared Press gains an optional KeyMods argument and Screen gains an optional width argument. Both default to what this class used before: KeyMods.None and 120. A Text helper is also added for the other classes. The existing tests in TerminalSessionTests should keep passing without edits. The real check is that all three classes still build and run green against the shared base, and that their temp roots are still deleted afterwards.